Calling the logger's Init more than once opens a new log file each time but leaves the previous one open. When no Log folder exists, buffered lines are never discarded and keep piling up in memory. Re-initialising should cleanly replace the old file, and disabled logging should cost nothing.

Init resolves the log directory once, then assigns a fresh FileStream to logStream whenever logEnabled is set. Any stream already held is simply overwritten. That file handle stays open and unflushed until finalisation, so its tail may never reach disk. My fix is to call Close before opening the new stream. I need to confirm that Close tolerates a null logStream, because the first Init runs with nothing open, and that it clears the field. Only then is the null check in the write path still meaningful when logging is disabled.

The routine that writes the buffer returns early when logStream is null but never empties buffer. With logging off, or between a Close and the next Init, the builder probably grows without bound. Because those lines have nowhere to go, I drop them by removing the buffer's contents before returning, rather than keeping them for a stream that may never open.

A test should pin down three things. Calling Init twice releases the first file. Closing without a prior Init does not throw. With logging disabled, the buffer is empty after a write attempt.